The UI test for adding substrates to a print station no longer matches how the substrate editor picks a surface. The editor now offers the first surface the box type has free, not only the surfaces a station lists. The test still expects a station with Front and Back taken to refuse a new substrate. It should check the refusal, and its "no surface available" prompt, only when every surface is taken.

SubstrateIsAddedOnlyOnAFreeSurfaceUnderAFreeName creates a station with a Front substrate, then widens node.Surfaces to Front|Back. It drives the editor to add a substrate, expects it named "Back side" on Back, and then expects AddSubstrate on the same node to return false with only the PRINTNODEPANEL_NOSUBSTRATESURFACEAVAILABLE prompt. The editor now offers any free surface of the box type. So a station with only Front and Back taken still has Top, Bottom, Left and Right free, and that last AddSubstrate would open the editor instead of refusing. The setting of node.Surfaces also stops mattering, so I drop it. The first half of the test should still get Back, probably because it is the first free box surface after Front. That is worth watching when it runs.

For the refusal I add a second station, "Full box", with all six surfaces (Front, Back, Top, Bottom, Left, Right). AddStation probably registers a substrate for each one, which matches how the Front station is built. I could instead fill the original node by driving the editor four more times, but that is slow and noisy. The test should check that AddSubstrate on the full station returns false and that Prompts holds exactly that one text.